Under Mono, minimizing the main window hides it behind the tray icon as intended. Double-clicking the tray icon does not bring the window back: it stays hidden. Double-clicking should restore the window to normal size, show it and hide the tray icon again.

Today the double-click handler calls Me.Show() first and only then sets WindowState to Normal. The comment claims restoring first would leave the form hidden. Under Mono the opposite happens. Showing a form that is still minimized raises Resize, and the resize logic hides the form again when it sees the minimized state. So the window never comes back. I will reverse the order: set WindowState to Normal first, then pump Application.DoEvents while the state still reads Minimized, so the window manager can finish the restore, and only then Show and BringToFront. The loop has no timeout. I should probably check whether WindowState can stay Minimized indefinitely on some platform.

The existing minimize test in WindowTests only checks that the form hides and the tray icon appears. I'll extend it and rename it. After minimizing, it raises OnDoubleClick on the notifyIcon, gives the handler a moment and pumps events. Then it asserts three things: the form is visible, its WindowState is Normal, and the tray icon is hidden again.